There is no automated check that a payment to a supplier, once entered and saved in the supplier payment note form, is stamped with the logged-in operator and then shows up in both the payment list report and the per-supplier payment summary for that day. If any of these breaks, nothing would catch it. A test covering this path end to end is wanted.

The test class already drives forms directly. It seeds rows with ds.ExecuteNonQuery, reaches private state through Dialogs.Field, and reads results through Scalar and Report helpers. The supplier payment flow has no such coverage yet. That flow is ProvidersPayNoteShowForm for entry and ProvidersPayNoteListShowForm and ProvidersPayNoteCollectShowForm for reporting. I add one fact that inserts a supplier named 肉联厂, opens the entry form, and appends a row to its "table" DataTable with today's date, that supplier and 500.0. It then calls Save and asserts it returns true. The exact column order of that row still needs a check against the form's table definition.

After the form is disposed, the test asserts that the Operator column in ProvidersPayNote is "admin". That is probably the operator the fixture logs in as. It then checks that the list report for today has exactly one row, and that the summary report's 金额 for 供应商 = '肉联厂' converts to 500.0. Going through the existing report helper with a single-day range should show whether the date filter includes today's entries. No production code should need to change.